The handler names for the two quit popups are crossed. In the game state controller, the quit-level popup's button is handled by a method named as if it quit the game. In the quit-game popup mediator, the handlers are named after the quit-level popup and "quit level". This makes the code misleading to read and to search. Each handler should be named after the popup and action it actually serves.

In the state controller, QuitLevelPopup.QuitLevelButtonClicked is subscribed and unsubscribed with QuitLevelPopup_QuitGameClicked. That method's own comment says it decides whether a life is lost and the level marked lost, so it is clearly about quitting the level. Meanwhile the QuitGamePopup mediator has Showing, Hiding, PlayOnButtonClicked and QuitGameButtonClicked handlers all prefixed QuitLevelPopup_, and its quit handler is called QuitLevelClicked even though it deals with Application.Quit. Anyone grepping for "QuitGameClicked" lands in the level logic, which is exactly the confusion that causes wrong edits.

This is a rename only, so behaviour should not change. In the controller I rename the method to QuitLevelPopup_QuitLevelClicked and update both the += and the -= so the subscription pair still matches. If only one were updated it would fail to compile, or a stale handler would linger. In the mediator I rename all four handlers to QuitGamePopup_* and adjust Activation and Deactivation together. I leave the method bodies alone. The "GoalNoStepsPopup" region label around the controller handler also looks mismatched; it probably deserves a look, but it is not part of this rename. No new test is needed beyond the existing ones, which should still pass, since only names move.